At the main window's default size, the lower part of a tall settings tab cannot be reached. The table and area boxes and the save buttons that store an inspection into a table and area, and on one tab the model-name box and its button, end up off screen with no way to scroll to them. The bottom panel can be cut off as well. Every control on a tab should be reachable by scrolling the page, at the default size and with the bottom panel kept visible. The tests should check this before they use those controls.

The tab control has a fixed location of 0,0 and a fixed size of 560 by 800. Panel9 sits at 0,800 with a height of 40. Neither is docked, so nothing fits the tab control to the window. When the window is shorter than that layout, the page is simply clipped, and its scroll bar probably never comes into play. I plan to dock tabControl1 to Fill and panel9 to Bottom. The tab control then takes the space above the panel, and a page taller than that space scrolls. Resizing the controls by hand in a handler would also work, but docking is simpler and keeps up with window resizes.

The tests currently set the NumericUpDown values and press the buttons programmatically, so they pass even when a user could never see those controls. Before SaveIntoTable3Area4 touches the table box, the area box or the button, I want it to ask whether each is reachable. A reachability check drags the selected tab's vertical scroll bar to its end, using Maximum - LargeChange + 1, but only if the bar is visible. It pumps messages, then checks that the control's screen rectangle lies wholly inside every parent's client rectangle. A shared InView helper in the test base does that containment walk. Only the scrolled-to-end position is tested, so controls high on a long page are not covered.

In the logo test, the current-focus checkbox changes the layout. With it cleared, the distance and focus steps come before the model's fields. That probably pushes textBox25 and button30 furthest down, so the test clears it and asserts that both are still reachable before typing "LOGO" and saving.